The e-conomic export swallows its own errors. A bookkeeping line with an unknown account, a bad date or a bad amount silently drops the rest of that file, yet the run still says "Done". A missing cashbook or a failed final posting is only logged. An invoice with no debtor gets booked on debtor 0. A run that covers several days posts every day's lines on the same voucher number. Any such problem should fail the run with a message, and each day's lines should get a voucher of their own, so the books match what was exported.

Today the bookkeeping loop reads each file in a try with an empty catch, commented as "maybe doesn't contain <Bookkeeping>-data". Any exception is swallowed: from ParseExact on a date, from Convert.ToInt32, from FindAccount, or from FindDepartment when department 1 is missing. The lines read before the failure stay in td, the rest of the file is lost, and Execute goes on to post what is left. The invoice loop has the same empty catch. A missing cashbook makes it just return, and the failure of session.CashBookEntry.CreateFromDataArray is written to the event log and then dropped. The user sees a normal finish while the books are incomplete.

The shared voucher number has a different cause. Each file calls GetBookkeepingVoucherNumber, which from its comments seems to get the number by creating a throwaway entry and deleting it. Deleting it frees the number again. Nothing is posted until CreateFromDataArray runs at the end, so the second file gets the same number back and two days end up on one voucher. Caching one number and adding one per file would be an option, like the invoice path does. Instead I keep the fetch per file and take Math.Max of the fetched number and the previous vn + 1, with vn now starting at 0. This keeps the service as the source when it moves ahead and still guarantees that numbers go up across files. The first file is unchanged because the fetched number is always at least 1.

For the errors I make each catch rethrow instead of removing the try, which keeps room for the explanatory comment. The empty cashbook case now throws after its log entry instead of returning, and the CreateFromDataArray catch rethrows after logging. The finally block still closes the session. The department fallback stays as it is: a non-numeric value still becomes department 1, and only a missing department 1 fails the run. I also update the nearby comments that promise the "rest of the file is dropped" so they describe the new behaviour.

For invoices, debtorNumber starts as 0, so a missing debtor element falls through to FindCustomer with 0. The comment admits that a blank one does the same through Convert.ToInt32(null). I start it at null and throw "Invoice {0} has no debtor." before the lookup, which covers both the blank and the missing case. While in this file I fix the term of payment typo. It is created as "DueDate)" but looked up as "DueDate", so the lookup probably never finds it and a new term is created on every run.

One edge case I accept and state in a comment: invoices are created on the service one by one, so a failure partway through the invoices leaves the earlier ones created. Bookkeeping lines are different. They only go out in the single array call at the end, so a bad line anywhere means no line is posted. Whether the caller turns the thrown exception into the "Executing App ... failed" box still needs a look, but the wrong-password test suggests it already does.

Tests should pin down two things. First, a run over Day11 to Day12 gives one voucher per day, and after the invoice takes 101 the days get 102 and 103. Second, each broken input fails the run with its message and posts no Deposit lines. That covers a missing diff account ("Account '92099' where not found i E-conomic."), an account e-conomic refuses, a bad date and a missing debtor. The run helper needs to take the last day and extra settings for this.